In HorizontalRoad's mesh-building routine, the local that holds the MeshMaker component is called `next`. That name suggests a following road piece or the next element in a sequence, but it is just the mesh builder for the current road. It makes the method harder to read, especially next to nearby names like `next_transform_pos` that really are about position. I want the variable given a name that says what it holds. While in there, tidy the redundant cast in the way-point progress calculation. Behaviour must stay exactly the same: same mesh, same placement, same entry added to `meshMakerList`.

The method puts a MeshMaker object through ObjectPutter and takes its MeshMaker component into a local called `next`. It then calls `UpdateDirect(isClockwise)` on it, builds `meshInfoList` by sampling two Bezier curves, passes that list to `MakeMesh` along with the player road material, moves the object, and appends the component to the inherited `meshMakerList`. Nothing about the component is "next". The name is probably left over from somewhere else, and it reads confusingly beside `next_transform_pos`, which really is the position where the mesh ends up. I'll rename the local to `meshMaker`. That matches its type and the object it comes from (`meshMakerObj`), and I'll update its four uses: the declaration, `UpdateDirect`, `MakeMesh`, and the `meshMakerList.Add` call. I'm leaving `next_transform_pos` alone, since it describes a position and doesn't clash once the component has a clear name.

In the way-point loop, `wayPointProg` is computed as `(float)w_i / (float)wayPointNum`. Once the numerator is a float, the division is already floating point, so the second cast does nothing. Removing it keeps the same result, including the last iteration where `w_i == wayPointNum` gives 1, and `Mathf.Clamp01` still bounds the value either way. I'll keep the cast on `w_i` so it can't fall back to integer division, which would make every progress value 0 except the last.

The change is local to one method. A leftover `next` would fail to compile, so the compiler will confirm the rename is complete. No behavioural test is really needed. If one exists or gets added, it should check that building a horizontal road still produces a mesh with the same vertex positions for both clockwise and counter-clockwise turns. It should also check that exactly one MeshMaker is added to `meshMakerList`, sitting at the computed position raised by 0.03 on Y.